The metadata catalog client and the cover service accept an optional HttpClient, and the catalog client tracks whether it owns that client. Probably no caller relies on this. Both should simply create and manage their own HTTP connection, so construction and disposal stay simple and predictable.

Today MetadataCatalogClient takes an optional HttpClient in its constructor. When none is given, it builds its own with a 30-second timeout and sets _ownsClient so that Dispose only releases a client it created. CoverService has the same kind of optional parameter, which it passes straight to CoverDownloader. This split ownership adds a flag and a branch. It also lets a caller hand in a client whose lifetime the class never controls. I am dropping the parameter. The client becomes a field initialised inline with the same 30-second timeout, and Dispose always releases it. I am not keeping the overload with a default, because the conditional disposal it needs is exactly the complexity I want gone.

CoverService should just call new CoverDownloader() with no argument. Whether CoverDownloader still needs its own optional parameter needs a look. Any call site or test that passes a client to either constructor will stop compiling and must be updated. Update checking takes its HttpClient per call instead, so a test can drive it against a local HttpListener. That test should pin down two things: a newer release is reported on the first check, and the second check is served from the cache.